The SCADA part of the HVDC diagram view only turns on for the M167_1 function type. Other HVDC types that show the one-pole HVDC diagram leave it off, even though they should offer the same SCADA behaviour.

Right now the diagram method picks the image and title in a switch on the HvdcType setting. After the switch, it works out scada separately, by checking whether that setting equals FunctionType.M167_1. That check matches exactly one enum value, so it falls out of step with how the switch groups the types. Every type that reaches the branch setting Strings.TitleOnePoleHVDC gets the one-pole diagram, but only M167_1 gets SCADA.

I will declare scada as false before the switch and set it to true inside the one-pole branch, next to the title. That way the switch alone decides which types count as one-pole HVDC, and there is no second, separate check to keep in step. I still need to confirm which labels lead into that branch, and whether M167_1 is one of them. If it is not, it would lose SCADA under this approach. The twelve-pulse CCV_CCC case and any unmatched type keep scada false. A test should select each one-pole type and check that the SCADA state, as probably used inside the LVThreadSafe block, is on, and that it stays off for CCV_CCC.